Clips placed on the timeline at some frames read back one frame early. A clip added at frame 29 or 57 at 25 fps reports start 28 or 56, and the timeline duration can come out a frame short. The player's current frame has the same fault after seeking to frame 29. Positions, lengths and durations should read back exactly as they were set. `clearAll` must still empty a timeline holding such clips.

The timeline converts seconds to frames with `(long)(time * TimeLine.fps)`, and `getTimeLineDuration` does the same multiplication inline. The player's `getActualFrame` does `Math.Floor(pos * fps)`. Frame 29 at 25 fps is 1.16 s, which a double cannot hold exactly, so the product comes out as 28.999… and truncation drops it to 28. Rounding to the nearest whole frame would fix that, but it would break the documented rule that 1.999 s is frame 49, not 50. So I round the product to 6 decimal places first and then truncate (or floor, in the player). That clears the tiny representation error but keeps the real fractional part. `getTimeLineDuration` should call `TimeToFrame` so there is one rule, not two copies.

`clearAll` walks a snapshot from `getAllMediaObjects` and removes each clip with gap-closing on. Once frames read back exactly, two clips at 29 and 57 would probably expose a problem: closing the gap after the first removal shifts the second clip, so its snapshot entry goes stale. Removing without closing the gap moves nothing, so I switch it to false and update the comment. Tests should add a one-second clip at 29 and at 57 and check these readings: the listed positions, a frameCount of 25, the lookups by frame, and a duration of 82. They should also check that `clearAll` leaves the timeline empty. In the player test, seeking to 29 should report frame 29.